Today the installer cannot finish on a bare machine. When no SQL Server instance is found, it stops and tells the user to install SQL Server Express first. When .NET 10 runtimes are missing, it only reports which ones are absent. It also starts without checking the system. A running BribeRio or a full target drive shows up only later, as a failure partway through. When a run fails, the user gets no explanation, and when it succeeds there is no summary.

The installer should set up SQL Server Express and the .NET runtimes by itself. Before starting, it should check the system and block on real obstacles. It should explain failures clearly and summarise success. An expert user should be able to pick an instance.

Right now `SqlInstallierenAsync` always returns a failed `SqlInstallErgebnis` with the text "Lauf.Detail.NichtVerfuegbar". A machine without SQL Server therefore dead-ends. `LaufzeitSicherstellenAsync` only checks `DotNetLaufzeitService.IstPaketVorhanden` for version 10 and returns "Fehlt: …". `EinrichtungAsync` goes straight into the run without checking the system. If the run fails, it only switches the phase to `Fehler`, and the user sees no cause and no fix. The installer knows what is missing but never does anything about it.

For SQL I follow Microsoft's own chain. I download the bootstrapper into a fresh work folder, and it must pass `SignaturPruefung.IstMicrosoftSigniert` before I run it. The bootstrapper then downloads the Core media, the media exe unpacks itself, and setup.exe creates SQLEXPRESS01. The argument strings and the exit-code handling live in `SqlExpressSetup`, so that codes 3010 and 1641 count as success with a reboot needed. The sysadmin accounts are the process account plus the session user, de-duplicated. An elevated installer may run under another account, and the person at the desk still has to be able to reach the database. Each stage checks `erg.Ok` before going on, and a `finally` removes the work folder. `ArbeitsOrdner.VerwaisteAufraeumen` cleans up folders left over from earlier crashed runs.

For the runtimes I download the fitting package (windowsdesktop or dotnet runtime) and run it with "/install /quiet /norestart". After that I check again rather than trusting the exit code alone. Reboot codes set the `neustart` flag, and any other non-zero code fails with that code. The download itself can start early: `VorabLaden` runs `LaufzeitVorabAsync` while the database steps are still working, and the real step first awaits `VorabAufgabe`. `LadenAsync` skips a file that already exists. That is also why it writes to a ".teil" file and only renames it when the download is complete, because a broken download must not look finished. The transfer state (bytes, speed, smoothed remaining time) feeds the step display.

Before any run starts, `StartPruefenAsync` computes the download size and time for the chosen scope and runs `SystemVorpruefung`. A running BribeRio or too little space on the target drive counts as a blocker. Blockers and an invalid database name keep the user on the start page, either opening the check panel or the expert card. I deliberately run the check again inside `EinrichtungAsync` rather than trusting what was computed at load, because the state may have changed in the meantime. If the check itself throws, it logs the error and returns false, so a broken probe never blocks setup. The check also runs on Loaded and whenever a tile is checked.

Failures go through `FehlerDeutung.Deuten` to fill the error card with title, cause, fix and code, and `Fehler.Ausblenden` clears the old card when a new run starts. This covers a failed step, a cancellation and an unexpected exception alike. On success, `FertigZeigen` shows the duration, a reboot note and the Claude hint. An expert choice in `SqlSuchenAsync` takes priority over discovery, and the sentinel entry means a fresh install. The instance list loads lazily the first time the expert card opens.

`AusfuehrenAsync` cancels only the wait, not the child process, and that probably deserves a later look. Tests should pin down the `SqlExpressSetup` argument strings, the treatment of 0, 3010 and 1641 against other codes, blocker detection in `Punkte` (target drive only, compared against the byte count), and that an existing file skips the download.